When a CLI dump is loaded, the profile selector on the PID and Rate pages shows the app's own remembered profile, not the one the flight controller actually has selected. The selectors should open on the PID and Rate profiles that the dump leaves active, so users edit the right profile.

Right now the parser uses the numbers in "profile N" and "rateprofile N" headers only to set currentProfile and currentRateProfile, which tell it which index to fill. After that the index is thrown away. The window picks the selector's starting index from _activePidProfile or _activeRateProfile, which are UI state and have nothing to do with what the controller has selected. A dump walks through every profile and then, at the end, restores the original selection with one more header. So the last header that parses is the active profile. I can take that for free: each time a header parses, I also write the number to a new ActiveProfileIndex or ActiveRateProfileIndex on FlightCliConfig. The last write wins, and no separate pass over the dump is needed.

Edge cases. A header whose number fails to parse leaves both the fill index and the active index alone, the same as today. A dump with no profile headers leaves both values at the default 0, which is probably acceptable. In MainWindow the selector should read from cli and no longer from the _active* fields. I still need to check whether those fields are used anywhere else.

A test should parse a dump that runs profile 0, 1, 2 and then profile 1, and confirm the active index is 1 while each profile's values stay in its own index. It should do the same for rate profiles, and check that a final non-numeric header leaves the active index where it was.